In the leaderboard list, rank cells are recycled as the user scrolls. When a cell that has shown a top-three row (special background) is reused for rank four or lower, it keeps the gold/silver/bronze-style background. Rows below the top three should always show the ordinary background, whatever the cell displayed before.

The refresh logic in RankItemScript gives ranks up to 3 a medal image and the matching Common_ItemBg1 to Common_ItemBg3 background. Any other rank takes the else branch, which clears _RankImg and writes the number into _RankTxt but never touches _Bg. Since EnhancedScroller recycles cell views, a cell that once held a top-three row carries that sprite into the lower-rank rows it shows afterwards. A rank of 0 or below also goes through the top-three branch, and I leave that as it is.

I would rather not hardcode a sprite name for the plain background. The cell's prefab already has the right sprite on _Bg, so I capture _Bg.sprite the first time the cell refreshes and keep a flag so it is saved only once. The flag matters because the first refresh may itself be a top-three row that overwrites the sprite. The else branch then restores the saved sprite. A test should scroll a top-three cell down into the ordinary ranks and check that its background matches the prefab's.